The asset return control zones document shows only the list of zones and the details of the focused one. A user can't see which assets, persons and access points are assigned to that zone, or remove them, from the document. The document should get Assets, Persons and Points tabs that follow the focused zone, like other entity documents with assignment tabs.

The presenter for this document derives from the plain MasterDetailsViewPresenter. It builds only the list and details presenters, and it has an empty OnTestCommand that does nothing. The view interface already has TabAssetsText and TabPersonsText setters, but the view implements them as no-ops, so the document was always meant to have these tabs. To get the tabs, I switch the base to EntityMasterDetailsViewPresenter and override CreateTabPresenters. It yields three assigned-list presenters, one each for assets, persons and access points. Each one is an EntityAssignedListViewPresenter over IAssetReturnControlZoneProxyService. I create them with a null run parameter. They probably get the zone id as MasterId from the base when focus changes, and not at construction, but I still need to check that in the base. I drop the empty OnTestCommand. Nothing calls it as far as I know, but I'll confirm the events interface doesn't require it.

The Windows Forms view has to add the three list views after the details view, in the same order the presenter yields them. That is assets, persons, points. The tab caption setters then index into the tab pages, and TabAssetsText maps to page 1, so the order matters. A test should assign a person to a zone through the proxy service, open the document for its server, and assert that the persons tab lists that person's name. That pins down both the wiring and the tab order.